After a kitten leaves the habitat on EVA, asking the mission supplies how long the air lasts for the first leg does not seem to take the smaller crew into account. A fresh query should match the air time the zone's life support reports, so scripts planning around EVAs get the right number.

The existing test builds a vehicle with a habitat zone and mission supplies. It checks that `MissionSupplies_TimeLeft` for leg 0 comes out below the zone's air time and that `HabitatZone_PlannedKittens` is 2 for each of the three legs. What happens once the crew changes mid-mission is never checked. When a kitten goes on EVA, fewer kittens are breathing in the zone, so the air should last longer. The time-left answer probably still works from an earlier headcount, or from state captured before the EVA, rather than from the crew as it is now. I need to confirm where that figure comes from before I change anything.

I'll extend the same test. It sends the first member of `Vehicle_get_Crew` out with `Kitten_GoOnEva`, then makes a new `MissionSupplies_TimeLeft` query for leg 0. I compare that answer with `LifeSupport_get_AirTime` read from the zone's life support. The comparison rounds both figures to 0 decimal places. Both figures should rest on the same air and the same remaining crew, so any gap means one side is stale. A loose "greater than before" check would hide that. I'll leave the planned-kitten counts alone here.